The race view model carries broadcasting code that nothing uses any more: a routine that builds and sends the full race data packet (sectors, segments, series, time periods, lap and second limits, TQ text) and another that sends the elapsed race clock. Around them sit unused fields, an unused segment order property and stale using directives across several view model files. This dead weight makes the broadcasting path harder to read and maintain. Please clear out the unused code so that only the live broadcasting path remains, with no change in runtime behaviour.

Today this part of the view model holds BroadcastAllRaceData, which is public, and BroadcastClockData, which is private. The first checks IsBroadcasting, IsPracticeRunning and _isRecalculatingRace. It then joins sector and segment names as "number~name~color" with "/", joins series names, and on a background task works out time period names from the session type. It also converts laps, or minutes times 60 for seconds and for the third timing value, builds a RaceData, stores it in _lastRaceData and sends it. The second works out elapsed microseconds from the race's start and stop times, divides by 1000 and sends a ClockData. As far as I can tell neither is reached from the live flow any more, so they are probably leftovers.

The need is tidiness, not a bug fix. The class is spread over several partial files, and in the sibling files that declare RaceViewModel I am also dropping _currentRaceSelectionRaceViewModel, _isRecalculatingRace, _raceTimeRemaining, _raceEntryLiveViewModels, _liveEQPAvailable, _startEQPAvailable and _isColorsFlyoutVisible, plus the Segment20OrderNumber property. If this file belongs to the same class, which seems likely given the shared _lastRaceData and broadcast helpers, then the two methods read fields that are going away. They have to go in the same step or the build breaks. That is why I delete them outright instead of commenting them out or marking them obsolete. Keeping them alive would mean keeping fields whose only readers are dead code.

BroadcastAllRaceData is public, so before removing it I need a look across the solution for callers: other view models, views, bindings or command handlers. If something still calls it, the honest choice is to keep it and the fields it needs. I should not quietly break a live feature. The same search applies to Segment20OrderNumber, which XAML could bind to by name without any compile-time reference. A missing binding fails silently at runtime, so I will grep the views as well as the code.

One edge case worth a check is BroadcastRaceDataTQChanges. It stays and, by the comment in BroadcastAllRaceData, relies on _lastRaceData being set earlier so that TQ changes can be resent without rebuilding everything. If BroadcastAllRaceData was the only writer of _lastRaceData, that method now probably always sees null and does nothing. I need to confirm whether another path assigns _lastRaceData before I call this cleanup free of behaviour change. I also need to confirm whether the TQ path itself is dead.

The using directives follow from the removals. In this file, TorteRex.Broadcasting.Objects, TorteRex.SharedResources.Models.Enums and TorteRex.SharedResources.Models.Settings seem to have been needed only for the types the two methods used, so they can go. The other files lose similarly stale usings, such as decoder, cloud, device centre and event namespaces. For each one I let the compiler tell me whether anything still resolves through it, rather than guessing. Extension-method namespaces deserve extra care, because removing them can change overload resolution without an obvious error.

For verification, the solution must build with no new errors or warnings, and the search must find no remaining references to the removed members in code or XAML. A test worth keeping would drive a race through start, TQ change and stop with broadcasting on and off. It should assert that the broadcast worker receives the same calls as before. In particular it should show whether BroadcastRaceDataTQChanges still sends anything, which pins down the _lastRaceData question above.